Insignia names are capitalised by a private copy of the item-name capitalisation rule, and its own comment says it mirrors ItemCreator.capfront. Two copies can drift apart, so an insignia could end up capitalised differently from other items. Insignia names should follow the item rule directly.

Right now finish_insignia sets theitem.fullname with a local capitalise helper. The helper splits on spaces, upper-cases the first letter of every non-empty word except "of" and "the", and joins the words back with single spaces. Its comment says outright that it copies what ItemCreator.capfront does. That is duplicated logic, and any later change to capfront would leave insignia names out of step. I will call DM.GetComponent<ItemCreator>().capfront(thetype.itemname) instead and delete the helper, so there is only one rule. The name referencer is getting the same kind of cleanup, with class names taken from Gamedata instead of a hand-kept copy.

I still need to check a few things. capfront must be public, or at least reachable from here. DM must already be assigned in this class when finish_insignia runs. I should also confirm capfront treats empty words, from double spaces, the same way the helper did. A test should check that an insignia type name such as one containing "of the" comes out exactly as capfront formats ordinary item names.